The drag action that moves a shape's attach point, such as a line or polyline end, passes the drag stage to MoveAttachPoint as bare numbers: 0, 1 and 4. The only explanation is a doc comment in the class. Readers have to decode these values, and they can drift from what MoveAttachPoint expects. The stages should be named so the action reads clearly and stays in step with the shape code.

Right now GeometricChangeAction calls shape.MoveAttachPoint with a literal status. It passes 0 when the drag starts, right after snapshotting oldShape. It passes 1 on every mouse move. It passes 4 in AbortAction, together with a deep clone of the old property so the shape can restore itself. The meaning of these values lives only in a summary line, "0 开始，1 拖动中，2 完成，4 取消". That line is already incomplete, because status 3, which recomputes the bounds and attach points from the point set, isn't listed. I'm introducing ShapeChangeType with Create, Adjust, Operate, Determine and Cancle, and I'll use those names here. The stale comment then goes away.

I'm making ShapeChangeType a static class of int constants rather than an enum. That way MoveAttachPoint's int parameter and every existing override compile unchanged, and the values stay exactly 0, 1 and 4. Behaviour should be identical. A test can pin down that start, move and abort still pass 0, 1 and 4, and that abort still restores oldShape's property. The Cancle spelling is odd, but callers must use it. Other callers of MoveAttachPoint that still pass literals probably deserve the same treatment later.